The company database context has no way to query several tables and views that the application now depends on. It exposes nothing for lumber boards, the GL account view, item scans, or the new core ledger entries and their details that replace the old ledger and ledger_detail tables. Code that wants to read or write these has to fall back on ad hoc set lookups, and the context's list of entity sets no longer matches the model. Typed, discoverable access to each of them is wanted on the company context.

The context class lists its entity sets as virtual DbSet properties, each returning Set<T>(), in alphabetical order. The model configuration in the partial OnModelCreating now ignores Ledger and LedgerDetail, and its comment says those tables were replaced by core.ledger_entries and core.ledger_entry_details. It also maps views on their own rather than as part of their base entity's table. So I need properties for LedgerEntry and LedgerEntryDetail, and for GlAccountView, Board and ItemScan, so that callers reach them the same way as every other table.

I'm keeping the existing Set<T>() property pattern instead of auto-properties, to match the rest of the file. Each property goes into its alphabetical slot: Board before Cabinet, GlAccountView after GlAccountPosted, ItemScan after ItemPriorQuantitySoldPosted, and the ledger entries after LedgerDTransactionPosted. The ledger sets get the plural names LedgerEntries and LedgerEntryDetails, which read like the table names, while the others keep the singular style. Board is written with its full namespace, CalvaTra.DataModels.Lumber.Board, because a bare Board is probably ambiguous with another type in scope. The existing Ledger-related sets, if there are any, still need a look so they don't point at ignored types.

Configuration also changes. The options builder swaps in the project's MigrationsModelDiffer and only logs PendingModelChangesWarning, because the snapshot is out of date. A test should check that the context builds its model and that each new set resolves to an entity type. LedgerEntries and LedgerEntryDetails should map to their core tables, and GlAccountView should be a view.